File request translators build and check routing keys using constants whose names do not match their meaning. For example, the file-system-changed event uses `OpcodeKey.UserFileExists` together with `SubcodeKey.StandaloneEvent`. This makes the opcode/subcode mapping hard to read and easy to get wrong. Routing for every file request should clearly name the file operation it represents.

Right now this translator checks incoming messages against `OpcodeKey.UserFileExists` and `SubcodeKey.StandaloneEvent`, and it builds its outgoing `RoutingKey` from the same pair. The opcode name suggests a single request, yet every file translator shares it. The subcode names (Standalone, Standalone2, Standalone3, StandaloneEvent, SubsystemActuator) say nothing about which file operation they are. A reader cannot tell what this message is. A copy-paste slip would go unnoticed.

I plan to use a file opcode enum and a per-operation subcode enum, cast to int because `RoutingKey` stores ints. For this file-system-changed event that means `Opcode.File` and `FileSubcode.OnFileSystemChanged`. The validation and the construction must use the same pair, or messages this translator builds will fail its own check. The numeric values probably need to stay identical to the old constants so the wire format does not change. I still need to confirm that. The sibling translators (UserFileExists, UserFileStreamSize, ConfigFileExists, UserFileStreamsCloseAll) get the same treatment. A test should round-trip a message through this translator and confirm the routing key values match the previous ones.